RPC methods that accidentally declare a UnityEngine.NetworkMessageInfo parameter instead of the uLink one are currently not reported when they are registered. We want a clear error at registration, and the parameter still counted as a message-info slot, so the mistake surfaces immediately. Files importing both namespaces also need an unambiguous NetworkMessageInfo.

When MethodParameterReader is built for an RPC method, it walks the parameters. If it finds a parameter that is the uLink message info, it sets _usesNetworkMessageInfo and stops. Otherwise it looks up a BitStreamCodec for the parameter type. A parameter of UnityEngine.NetworkMessageInfo, which is easy to pick by accident because of the similar name, gets no special treatment and goes straight to the codec lookup. Because this file imports both UnityEngine and uLink, the bare name NetworkMessageInfo is probably ambiguous. I'll alias it to uLink.NetworkMessageInfo here and in the other scripts that import both namespaces.

For the Unity type, I'll log an error that tells the author to use uLink's type, and set _usesNetworkMessageInfo so slot counting stays consistent. I deliberately don't break, so it still reaches the codec lookup. That lookup probably finds no codec for the Unity type, and that result still needs a look. A test should check that a method with the Unity type logs the error and flags info, and that uLink-typed methods behave as before.